The song's maximum score is taken from the number of chart lines. A multi-tap line counts once, though each tap in it is judged, and a stretch line counts though it is never judged. The results percentage is therefore wrong, and songs can unlock when they should not. The maximum should count judgements, at 1000 points each.

Today board_Controller sets song.mMaxScore to 1000 times noteLines.Length. That is one unit per chart line, whatever the line holds. A multi-tap line ("M") is judged once for each tap, and its count is the fourth field. A stretch line ("X") is never judged. So the denominator no longer matches the points a player can earn. I'll split each line on commas and add args[3] for "M", nothing for "X", and one otherwise. I'm writing the result back into playerData.songs[playerData.tempSerial] as well, because the results screen probably reads the stored entry and not the local copy.

The test plays a chart, touches one cell, and checks that mMaxScore is 10000 before any results appear. That value only comes out if judgements are counted, not lines. It then waits for the "Percent" text to read "20.00%" and asserts that songUnlocked[1] and songUnlocked[3] stay false. That shows a score below the clear line unlocks neither song 1 nor song 3.